When a slideshow is written out to a PowerPoint file and any step fails, PowerPoint is left with open presentations. These include the new, unsaved output deck and every source or template deck opened for copying. A missing video file, a bad slide index, a locked output path or a failed save can each cause this. The leftover presentations hang around in the PowerPoint process and can interfere with the next save or view. Whether the build succeeds or throws, every presentation the save opened should be closed, and the original error should still reach the caller.

SavePPTFile starts by creating a new, hidden presentation through Context.Current.NewPPTPresentation(false). If there is a template slide, it opens the template presentation and takes its Design. It then walks _slides. Placeholder slides are skipped. Ordinary slides are copied from their opened source presentation after their linked media are exported. For a video slide, the video file is copied next to the output if needed, and a title slide with a media object is added. Along the way it captures thumbnails, and finally it calls SaveAs. The cleanup, pptShow.Close() followed by Context.Current.CloseAllPPTPresentations(), sits after SaveAs on the straight-line path, so it runs only when nothing throws.

Plenty can throw in between. File.Copy can fail. Slides[src.Number] can be out of range. AddMediaObject can reject a path. ImportSlideImage can fail, and SaveAs can hit a locked or invalid filename. In each of those cases the method exits early and pptShow plus every presentation opened by OpenPPTPresentation stays open in PowerPoint. That is the leak I need to close.

The simplest fix that keeps the error behaviour intact is to wrap everything after creating pptShow in try/finally and move both close calls into the finally. I create pptShow before the try on purpose: if NewPPTPresentation itself fails, there is nothing to close, and the finally never sees a null reference. I prefer this to a catch that swallows or logs. The caller should still see the exception, and a catch-and-rethrow adds nothing over finally. The body stays as it is, only indented, so the copy order, the numbering via count, the firstSlide thumbnail for TargetPPT and the SaveAs arguments are all unchanged.

An edge case I considered is pptShow.Close() throwing inside the finally. That would mask the original exception and skip CloseAllPPTPresentations. Keeping the order Close then CloseAllPPTPresentations matches the present code. I am not adding a nested guard now, though that may be worth a look if Close proves fragile on a half-built deck. I also keep the existing comment that CloseAllPPTPresentations also closes the source and template decks opened above. I am relying on that statement rather than re-verifying Context's bookkeeping. Closing the presentations after a successful SaveAs is what happened before, so the success path behaves the same. On failure, the unsaved output is simply discarded, which is the wanted outcome. Partially copied video files in the output folder stay behind, as they would have before.

Nothing else in this method's signature changes, so callers need no edits. I still need to check whether any caller assumed presentations stay open after a failure, for example to retry. I doubt it, but it is worth a look.

A test should force a failure partway through. One way is a video slide whose VideoFilename does not exist, so File.Copy throws. Another is an output path that SaveAs cannot write. The test should then assert two things: the exception propagates to the caller, and afterwards no presentations remain open in the PowerPoint context, including the source and template decks. A companion success-path test should confirm the file is written, thumbnails are set and everything is closed, just as before.